Pressing the hint button works even when no game is in progress or when the game is paused. A hint gets used up, time gets added, and the hint sound plays. Hints should only take effect during an active, unpaused game, so players can't waste hints or gain time outside of play.

SearchHandle checks only that GameConfig.HINT_NUM is greater than zero before it plays the hint clip and sets _isHint. That means a click on HintButton while the game is paused, or before the game has started, still runs the hint path. Going by the tests, that path consumes a hint and adds time to the game timer. The simplest fix is to extend the guard in SearchHandle to also require _isGame and !isPause. That is better than disabling the button in each UI state, because every caller goes through this check.

The tests should pin down three cases. First, right after Program.Start and before play begins, clicking the hint leaves HINT_NUM at 2. Second, after PausedButton, a hint click leaves getLefTime unchanged; after ResumeButton, the normal hint still drops HINT_NUM to 1 and adds 2 to the time. Third, in the "No more moves" state the game is probably not counted as running. Clicking the hint partway through that 1.8-second step should leave HINT_NUM unchanged, and the tile reshuffle should still happen on schedule.